When a run's score ties the saved record, the result screen puts the run ("You!!" with its time) in the top row. The lower row in that case is only loosely defined. Today the only check on it is that its score reads "800". Whether it says "2nd", names the record holder "Handsome Guy" and leaves the time blank is not pinned down.

The wanted outcome is that the tie-case lower row reads exactly "2nd", the record score, "Handsome Guy" and an empty time, and that this stays guarded against regressions. The result-screen tests should also stop repeating the same setup.

Two tests drive the Result scene the same way. Each sets CurScore, MaxScore and GameTime in PlayerPrefs, loads "Result", then reads the Text children of Horizon_1st and Horizon_2nd. The normal case, 500 against 800, asserts both rows in full. The tie case, 800 against 800 at 61.5, asserts the whole top row but only the second Text of Horizon_2nd. The rank label, the name and the time of the lower row can be anything without failing. That gap is the need: the tie layout should be specified as completely as the normal one.

For a tie I want the lower row to read "2nd", "800", "Handsome Guy" and an empty time. The record holder has no time of its own, and the run's time already shows on top. In the normal case the record row shows "..." as its time. The tie case wants an empty string instead, so the two layouts are deliberately different. I still need to check the Result script and probably adjust it so it writes exactly these values when CurScore equals MaxScore. I should not assume it already blanks the time or resets the name there.

Rather than copy the PlayerPrefs setup and row reading a third time, I'll move it into one static helper in the test class. It takes score, max score and game time, and returns the two rows as string arrays. Returning arrays instead of lazy enumerables means the texts are captured right after loading. Assert.Equal also compares them element by element, with clear failure output. I'm keeping the existing Find, Load and GetComponentsInChildren usage instead of inventing a new lookup, so the helper reads the rows the same way the tests did.

The tests should pin both full rows in both cases. In the normal case the record is on top with "..." as its time, and the run is second with "You!!" and "123". In the tie case the run is on top with "61.5", and the lower row is the record holder with a blank time. The click-back-to-Start check stays in the first test unchanged.